On the settings form, the "Use log messages from parsed files" and "Auto combine batches and log messages after parsing" checkboxes do not reflect or save the user's settings. Ticking or unticking them has no effect on the stored values, and they do not show the current values when the form opens. Both checkboxes should load the current setting and write back any change the user makes, so these parsing options can be controlled from the UI.

Each checkbox is bound to the binding source bs with a Binding on a property named "DataSource", pointing at the UseLogMessagesFromParsedFiles and AutoCombineBatchAndLogMessagesAfterParsing members. These controls are editors with a Properties.Caption, which suggests DevExpress-style check editors. Their checked state lives in EditValue. "DataSource" is the wrong target for a single boolean, so the controls never show or push the value. That is the bug. The fix is to bind to "EditValue" and keep the data member names and formatting flag (true) unchanged. I could bind to Checked instead, but EditValue is the property these editors expect, and it handles a null or unset value more gracefully, which probably matters if the settings object starts out empty.

Both bindings need the same fix. The data member names must still match the property names on the object behind bs, and that needs a look. Formatting stays enabled, so a bool converts cleanly. A test, or a manual check, should open the form with each setting true and with each false and confirm the checkboxes match. It should then toggle each one and confirm the underlying settings object changes after the binding writes back, which probably happens when the editor is validated or loses focus.